The signed byte-order helpers in SphingoUtil wrap their arguments in casts to the type the argument already has, such as (Int64)value on an Int64. The casts do nothing and clutter the code. Remove them so the helpers read plainly and cast noise is easier to spot elsewhere. Behaviour must stay exactly as it is.

The six signed helpers are ConvertHostToNetworkOrderInt64/32/16 and ConvertNetworkToHostOrderInt64/32/16. Each one passes its parameter to IPAddress.HostToNetworkOrder or IPAddress.NetworkToHostOrder after casting it to its own declared type. IPAddress has overloads for Int64, Int32 and Int16. Without the cast, C# overload resolution picks the same exact-match overload, so I can drop the casts without changing which method gets called or what comes back. There is no narrowing or sign edge case, because the value is never converted. The unsigned helpers need a cast, since IPAddress has no unsigned overloads. I am not touching them here; their bodies still need a look before anyone assumes they follow the same pattern.

The same tidy-up is happening in other places alongside this. Some pointer-offset arithmetic in another file loses an explicit Int32 cast. An AllocHGlobal call loses an int cast. A phase counter loses an int cast. In those places the cast is only safe to drop if the operand is already that type, and that depends on declarations elsewhere, so those need checking. For this file, a test should round-trip each signed width through both helpers. It should also confirm the byte-swapped output for known values, including negative numbers and the minimum and maximum of each type.